When a set has a single bonus tier, equipping more items with its tag than that tier needs applies no bonus at all. Multi-tier sets clamp to their last tier. A single-tier set should also keep its one bonus and count as maxed, so that adding items never removes a bonus.

Right now bonusIndex is the tag count minus 2. It is clamped to the last tier only when setBonuses.Count is greater than 1. With a single tier and a count of 3, the index becomes 1. The later check against setBonuses.Count then skips the bonus entirely. The comments even describe this as intended, but it is backwards: more items should never lose a bonus.

The fix is to lower the clamp condition to Count > 0. Empty lists are still left unclamped, and the later bounds check still guards them. The cheaper route, dropping the Count check altogether, would set the index to -1 for empty lists and break the later bounds check. Both comments need updating to match. Because the clamped index now reaches the last tier, the maxed count should probably go up for single-tier sets as well. I'll rename the existing test so it says clamping applies to the last tier. With four or five items, it should expect the single-tier damage bonus of 10 and a maxed count of 2, in place of 0 damage and 1 maxed.